The kernel command with value 60023 is named GET_BACKUP_PW_STATUS, but the engine answers it with hidden-partition information (WP_RECEIVE_HIDPART_INFO), where 0 means the hidden partition is invalid. The misleading name confuses callers. It should be named for what it actually reports.

In the CommandWParam enum, the entry for 60023 is called GET_BACKUP_PW_STATUS. Its own comment maps it to WP_RECEIVE_HIDPART_INFO, with 0 meaning the hidden partition is invalid. The caller in the other file sends it right after storing m_bFD. On a zero reply it shows a warning and stops before any password or restore step. So the check is a gate on whether the hidden partition exists, not a password-status query. Anyone reading the call site would expect a password answer.

I'll rename the member to CHECK_HIDDENPART_EXIST and keep the value 60023 and the comment. The wire protocol stays the same; only the name changes. I'm not adding a second alias, because that would keep the wrong meaning around. Every reference has to move with the rename, so I'll update the SendMessage call that reads eRyImport.CommandWParam. Any other users of the old name still need a search, because the build will fail on any I miss. A test can assert that the enum still casts to 60023, and that a zero reply still takes the warning path.